A room's Floor property returns null whenever the floor element is not a direct child of the room in the element tree, even though a floor lies beneath it further down. Floor should return the first floor element anywhere below the room, or null if none exists.

Right now BRoom.Floor calls FindChildren(typeof(BaseFloor), false) and returns the first hit cast to BaseFloor, or null. Its summary calls the result the room's "floor child", and the false argument probably limits the search to direct children. Any model that puts a grouping element between the room and its floor therefore gets null. The smallest correct fix is to pass true so the search goes through the whole subtree, and to reword the summary as "the first floor element below the room".

I am also moving the property into its own partial BRoom file for room element accessors. That leaves the Brivelin.CyCore.Collections using unused in this file, so I drop it. I still need to confirm that the main BRoom declaration is marked partial.

There are a few edge cases. With several floors, the result depends on FindChildren's ordering. A floor nested under some other element inside the room now counts too, which matches the wording I am aiming for.

Tests should cover three cases:
- a floor that is a direct child is still found;
- a floor under an intermediate element is found;
- a room with no floor gives null.